GameScene has tuning values written inline as bare literals. The 0.1 world-unit minimum for touch moves and the one-point-per-sum arcade score are buried in the logic. They should be named, so designers can find and adjust them in one place without touching input or scoring code.

Right now the touch handler skips a move whenever both absDeltaX and absDeltaY are below 0.1. The finger keeps its stored last position in that case, so small steps add up until one crosses the threshold. Separately, when the last flip ends, arcade scoring adds futuroActual.sumas.Count multiplied by a literal 1. Neither number says what it means, and the same kind of cleanup is happening across the partial GameScene class: level-per-world counts and the squash factors are getting names too.

I'll introduce two named constants on GameScene, one for the minimum delta and one for points per sum, and use them at those two spots. Their values stay 0.1f and 1, so behaviour shouldn't change. The comparison stays strictly less-than on both axes. I still need to check that the names don't clash with members declared in the other partial files. A test should pin down that a 0.09 move is ignored while a 0.1 move is processed, and that a future with N sums adds exactly N points.